The output channel control crashes with a null reference when a channel has no loudspeaker model assigned, or when the baseline model is missing. Applying changes or refreshing the loudspeaker model selection should simply skip the model handling in that case, instead of throwing.

In ApplyChanges, the condition reads prevLoudspeakerModel.Id and LoudspeakerModel.Id directly, guarded only by showLoudspeakerModelControl. If either model is null, for example for a channel that never had a model or before a baseline was captured, the comparison throws. The refresh path that sets PART_LoudspeakerModel's selection has the same problem. It checks LoudspeakerModelCollection, but the Where lambda then dereferences loudspkModel.Id without checking loudspkModel for null.

I'm fixing this with guards at the two dereference points rather than defaulting to a placeholder model. A placeholder would get written into the channel through SetOutputLoudspeakerModel. In ApplyChanges I require a non-null LoudspeakerModel, since its Id is what gets written. I compare prevLoudspeakerModel with a null-conditional, so a null baseline counts as a change. In the refresh path a null loudspkModel falls to the existing else branch. Tests should cover a null current model, a null baseline with a set model, and refresh with a null loudspkModel.